The mixer process-step code in the custom machine layer is hard to read. The method that loads the next pending step into CurrentProcessConfig tracks its result in a variable called just "b". The filter that picks which steps to show in the display slots compares ProcessStepState against a bare 0. Its comment has to explain that this means "the enum's zero state." I want the same behaviour expressed with meaningful names and named enum members, so the next person reading it does not have to decode it. This is part of a wider naming cleanup across the business layer.

Right now the step-loading method sets a local bool `b` to false at the start. It sets `b` to true only when a pending step is found and its fields are copied into MixerRealTimeValueNotify.CurrentProcessConfig. The else branches and the catch block set it back to false, and the method returns it. Nothing is wrong with the logic. The name just tells the reader nothing, even though the header comment already spells out what the return value means. Renaming it to `stepFound` makes each assignment self-explanatory. The display-refresh code that runs whether or not a step was found keeps working as it does, and the catch still logs through Log.GetIns().WriteErrorLog.

The display method iterates listProcessConfigModels through a Where filter. The filter keeps steps whose ProcessStepState equals 0 or ProcessStepStateEnum.Running. The literal 0 compiles only because C# allows 0 to convert implicitly to any enum, and that hides which state is meant. I'm replacing it with ProcessStepStateEnum.Default. That keeps the behaviour only if Default really is the member with value 0, so I need to check the enum definition before relying on it. If no member is zero, or Default has a different value, this would quietly change which steps appear in the slots. The comment about list order, the SN 1 to 5 example and the cleared slots stays true as long as the filter set doesn't change. I'm only rewording its first clause to name Default.

This matches the other renames in the same cleanup, such as `item1` becoming `workOrderGroups`, `MaxSection` becoming `LowestPendingSection`, and the FormulaType cast becoming AutoDischarge and ManualDischarge. It should be a no-op. A test should check that a list containing Default, Running and other-state steps still fills the slots in list order, skipping the others. It should also check that the load method returns false for a null or empty list and true when a pending step exists.